The automatic backup settings screen checks each backup source against a status value that says it can be backed up. The other settings screens check the same kind of result against different status names, so "no backup is running" is spelled differently on every screen. The dialogs also use loose, descriptive message keys rather than the project's coded message catalogue. That makes messages hard to trace to the specification and hard to keep consistent. Every screen should treat one common status as "safe to change settings" and show the coded, catalogued message for each situation.

This view model gathers, in parallel, a status for every backup source and awaits them with Task.WhenAll. It goes ahead only if every result equals EachAutoBackupStatusCode.CanAutoBackup. When it does, it writes the new timing into the in-memory backupSetting through UpdateBackupTiming. It then asks the user to confirm with CompletedButtonConfirm and saves only on Yes. Otherwise it shows CantAtuoBackupError and closes the modal with false. An exception is logged and reported as BackupSourceDirectoryUnauthorized. Further down, the completion confirmation reuses CompletedButtonConfirm. The check for a folder that was not made picks BackupNotMadeFolderWarning or BackupNotMadeWarning depending on whether APP_MODE is Pandaria.

The problem is not in this file's logic. It is in how the shared status code is read across screens. The difference-comparison screen compares against INITIAL, the proxy screen against Accept, and the modal settings screen against Server. All of them mean "this source is idle and settings can change." I am making EachAutoBackupStatusCode.None the one idle value and checking against it everywhere. The other names probably stop existing or stop meaning idle, so each site has to move together or it will either fail to build or quietly refuse to save. I could keep a per-screen value, since the code hints that each screen had its own. But that is exactly the inconsistency I want gone, and a single value is easier to reason about.

At the same time, the message keys move to the coded catalogue. The confirmation becomes W_PROB0110_090005__バックアップ設定確認__自動バックアップ設定完了確認. The "cannot back up" error becomes E_COMMON_090034__自動バックアップ中__自動バックアップ中に自動バックアップの設定変更, the same key the other screens use for "backup in progress." The exception path becomes E_PROJ0300_110006__アップロード__権限なし. Both branches of the Pandaria check now map to W_COMMON_070001__自動バックアップ設定__セキュリティフォルダへのアクセス権限なし. The if/else around APP_MODE then shows the same message on both sides. I am leaving the branch in place for now. Whether Pandaria should get a distinct coded message again needs a look against the message specification.

For edge cases, All over an empty result array is true. With no backup sources, the confirmation still appears and the timing can be saved, same as before. Any single non-None status blocks saving and closes the modal with false. A No or other answer to the confirmation leaves the modal open and saves nothing. That control flow is unchanged; only the compared value and the message keys differ.

Other files move with this one. The difference-comparison, proxy, and modal settings view models switch to None and to the coded keys. The proxy screen also changes its login navigation to nameof(Login.Views.LoginView). The message catalogue itself has to define every coded key used here, and any remaining references to the old keys probably need the same treatment.

Tests should pin down a few things. All-None results lead to the W_PROB0110_090005 confirmation and save only on Yes. A mix containing any other status shows E_COMMON_090034 and invokes the modal delegate with false. An empty source list still reaches the confirmation. An exception while gathering statuses shows E_PROJ0300_110006. Both APP_MODE branches of the folder check show W_COMMON_070001 and return false.